Reports published to the report server only render correctly if the same definition object was already run through the local engine first. A host normally publishes a definition straight from its authoring code, never processed locally, and the remote engine should give it exactly the pages the local engine would. Right now the server-side test hides this: it publishes the definition left over from a local run of the orders report. The server should handle a fresh definition and data sources, including a grouped report with group totals and a grand total.

The current test, AReportProcessedOnTheReportServerGivesTheLocalEnginesPages, calls ReportProcessorTests.ProcessOrdersReport and then publishes local.ReportDefinition together with local.Configuration.ExternalDataSources. Those objects have already been through local processing. So the test only shows that the server can reproduce pages from a definition that the local engine has already touched. Any state the processor leaves on the definition or its data sources could be doing work the server should be doing itself. A host would not publish that way, so the test does not match real use.

I will build the data independently: an Orders data source holding Order rows (customers Harbour, Market and Station Sq with a few amounts each). I then create ReportProcessorTests.SalesReport(120) twice. One copy is processed locally to get the expected pages. The other copy goes to server.Publish under a new Rentals.igr URI, paired with the same dataSources instance. Keeping the two definitions as separate objects is the point of the change. Sharing the dataSources array is probably fine, but it still needs a look in case processing changes data sources as well as definitions. If the server currently depends on something the local pass sets up, this test will fail, and the server-side code has to be fixed rather than the test. That is probably where the other changes come in.

The assertions should pin down the exact content, not just a few phrases. The page count is 2, and it must equal the local count. The text sequence should be the group headers, each amount, a per-group "Total" line (61, 39, 56) and "All 156" at the end. These strings suggest SalesReport is a grouped report with subtotals and a grand total. The check on the unknown-report error path stays as it is.